The death test in the combat suite is too weak. It only waits 32 seconds and checks that the hero's "5 米" depth label comes before the last Lose guide's "点击关闭". If the depth label never shows up at all, the check still passes. The test also never does what a player does after dying: tapping the level panel that comes up. I want the test to follow the real sequence: the hero falls, dies, the panel is tapped, then the Lose guide appears. It should fail if any of these steps is missing or out of order. The trailing comments in the file should also be tightened.

Right now DeathShowsGameOverThenATopAndAHeartIsSpent plays "wait 32" after the start. It then asserts that IndexOf("UI2/heroM: 5 米") is less than LastIndexOf of the Lose guide's close label. There is a hole in that. If the hero never reaches 5 m, IndexOf returns -1, and -1 is smaller than any found position, so the ordering check passes on a broken run. The test also never touches the game-over flow. It relies on the guide turning up by itself within 32 seconds, so it says nothing about the player having to tap through the panel to reach the Lose guide.

The harness is also becoming stricter. Program's click and press now refuse an object whose collider is disabled, matching how NGUI only hits enabled colliders. A script that taps at the wrong moment now throws instead of quietly sending OnClick. So the death script should tap levelModel only once the panel can really take the tap. By my reading of the timings, the hero dies around 25.5 s and the panel is up by about 27 s. Waiting 28 seconds, clicking levelModel, then waiting 1 more second should land the tap after the panel is ready and leave time for the guide to show.

For the assertion I take three positions in the output: the first "5 米" label, the echoed "> click levelModel" command line, and the first Lose guide "点击关闭". I require down > 0, so a missing depth label fails. I require down < tap < guide, so the order is fall, then tap, then guide. I switch from LastIndexOf to IndexOf for the guide. The earliest guide has to come after the tap; a guide from before the tap must not be able to satisfy the check. I should confirm that no earlier "点击关闭" guide is printed in this save. The save helper's comment says the hurt and no-O2 guides are already seen, which is why this should hold. If one did appear before the tap, the new check would catch it.

The other assertions stay as they are: HeartNum saved as 4, die as 0, and no "Exception" in the output. With the stricter harness, a too-early click would now raise an exception, which the last assertion would also surface.

The rest of the file only gets comment trimming. That covers the file header, the Save helper's note, and the aligned trailing comments on the heroM and rewardProps checks. These are shortened and no longer padded into columns, and the assertions themselves do not change. I rely on the approximate death and panel times and should re-check them if the scripted wait ever proves too short.